Two GeoJSON loading methods silently discard any exception, so bad or unreadable input looks like a successful load with missing features. The index file is written in the system's default encoding, so paths with non-ASCII characters may not read back correctly on other machines. Errors should surface, and index paths should round-trip reliably.

Right now two methods that build obj.Features wrap their work in a catch that only calls ex.ToString() and drops the result. A parse or I/O failure is swallowed, and the method carries on to GC.Collect() as if nothing went wrong. Callers cannot tell a failed load from an empty one. Wrapping the exception in a new type would only nest the original stack inside another exception for no gain, so I'll keep the catch blocks but make them rethrow with a bare throw, which keeps the stack trace. The GC.Collect() after the try is skipped when the exception propagates. That is probably fine, but callers that relied on the old silence need a look.

AddJson2Index appends paths using Encoding.Default, which varies by platform and locale. I'll write UTF-8 without a BOM, so no marker ends up in the middle of an appended file. I expect the File.ReadAllLines readers to detect UTF-8 by default. However, index files already written in a non-UTF-8 default encoding may misread their non-ASCII paths. Tests should check that a malformed JSON input now throws, and that a path with non-ASCII characters round-trips through the index unchanged.